When two walls meet at a joint in the top view, some configurations come out with wrongly trimmed wall sides. Instead of a clean corner there are gaps, overlapping faces, or sides cut along the wrong edge. The problem shows up in two branches of the wall-joint intersection logic: one where wall1's side P2 is cleared, and one where wall1's P3 edge point touches wall0's P2–P3 edge. Both walls' left and right sides should be trimmed against each other so the corner closes correctly, as it already does in the neighbouring cases.

In the first faulty branch, the code clears wall1's P2 side and then intersects the left sides. It does this by building line0e from wall0's P3 edge and pairing it with a line from wall1's P1 edge. That P1 line is really the start of wall1's right side, not its left. The same P1 line is then rebuilt with the same orientation flag and reused for the right-side intersection against wall0's P4 line. So wall1's P1 edge is used for both sides, wall1's P3 edge is never trimmed, and the orientation flag for the right side doesn't match how line1s is used elsewhere. In the sibling branches, line1s is built with false when its p2 is the point being updated.

The fix is to intersect wall0's P3 line with wall1's P3 line, which I'll call line1e, for the left sides. For the right side, line1s gets rebuilt with the false flag so that updating line1s.p2 moves the correct end.

In the second branch, the condition tests wall1's P1 point against wall0's P2–P3 segment. But the body trims wall1's P3 line against wall0's right line, so the test should use wall1's P3 point, matching what the body actually handles. In that same body, line0e is built with false, while the neighbouring branch that performs the same right-side UpdateLine(line1s, line0e, line1s.p2) call apparently builds it with true. The flag should match. This assumes the true/false flag on CreateLine picks which end of the edge maps to p1 and p2. That is probably right, but I still need to check it in CreateLine.

Tests should set up these two joint configurations, check that both walls' side polygons meet at a single corner point with no gap or overlap, and confirm that the other branches give the same results as before.